The light checkbox handlers and the code that syncs the checkboxes from the simulator read and write the shared lights bit array with bare numbers, 0 through 9. Which number stands for which light is written down only in a comment in the navigation handler. One sync block even sets some checkboxes twice in a row. This makes it easy to pair a checkbox with the wrong bit, and hard to confirm that reading and writing agree. I want each access to name the light it means, while the bit positions and runtime behaviour stay exactly as they are.

Right now each light checkbox has a CheckedChanged handler that writes its Checked state into FlightSimValues.lights.Value at a hard-coded index. The layout is 0 navigation, 1 beacon, 2 landing, 3 taxi, 4 strobes, 5 instruments, 6 recognition, 7 wing, 8 logo and 9 cabin, and the only place it is stated is a comment in chkNavigation_CheckedChanged. In the other direction, the "Process Avionics Switches" region reads the same array back into the checkboxes with the same bare numbers. Nothing checks that the two sides agree. A slip like writing index 7 for logo would compile fine and quietly toggle the wing light instead.

The root problem is that the mapping from index to light lives in a comment and not in the code. I plan to add a LightType enum whose members carry those explicit values, and to cast it to int at every access. That keeps the bit positions identical, and each line then says which light it touches. I choose an enum over named int constants because it groups the ten lights under one type. I choose it over a lookup dictionary from checkbox to index because that would add indirection and allocation for something fixed, and the handlers would still need to be wired one by one. I will give the enum members explicit values, not rely on declaration order. That way, reordering the members later cannot shift which bit each light uses.

The old comment in the navigation handler goes away, since the enum now records the mapping. The second comment stays. It says that only navigation, beacon, landing, taxi and strobe lights are also copied into CheckList fields as 1 or 0. Those CheckList assignments keep their current behaviour. The instruments, recognition, wing, logo and cabin handlers go on setting only the bit.

The sync block needs the same treatment. While I'm there, I'll drop the duplicated assignments to chkBeacon, chkCabin and chkInstuments. Each one was set twice from the same source, so removing the extra copy changes nothing. There is one behaviour worth checking. Setting Checked from the simulator fires CheckedChanged when the value changes, which writes the same value straight back into the array. That loop already exists and is harmless because the value is the same. I'm not touching it. I'll also need to confirm the enum is in a namespace both files can see. The sync code uses the Classes prefix for FlightSimValues, so I need to check what namespaces that code has in scope. It is probably simplest to declare the enum where both resolve it unqualified.

A test should lock in that every LightType member's integer value matches the existing bit position, navigation through cabin as 0 through 9. This matters because the simulator side depends on those positions. A second test should toggle each checkbox and assert that only the expected index in lights.Value changes. For the five lights tied to the checklist, it should also assert that the matching CheckList field becomes 1 or 0. A round-trip check is also useful: set a bit in the array, run the sync, and confirm that the right checkbox follows.